The main HUD script file has become very large, and it mixes everything into one place: configuration, gameplay logic, and a pile of low-level helpers. Those helpers include icon texture names and loaded flags, the sprite-drawing routines, blip creation and visibility, the seatbelt sound player, the stress shake effect and a small Clamp utility. That makes the file hard to navigate and review. I'd like those presentation and utility pieces to live in their own source file, so the core gameplay code is easier to read. The HUD should look and behave in game the same way it does today.

Right now the script class carries a long tail of members that have little to do with its gameplay flow. There are the texture-name strings such as health_icon, food_icon, stress_icon, sbon_icon and sboff_icon. Each has a matching is…TextureLoaded flag, and the readonly TextureDict is "vhud". Next to them sit the DrawHealthIcon, DrawArmourIcon, DrawhungerIcon, DrawthirstIcon, DrawFuelIcon, DrawRunningIcon, DrawStressIcon and DrawSeatBeltIcon sprite wrappers. LoadTextureDicts requests the dictionary and then forces every flag to true anyway. Blips are handled by AddBlips, UpdateStoreBlipVisibility and UpdateFuelBlipVisibility, which also own the storeBlips and fuelBlips lists. The rest is PlaySound, the async HandleStressEffects with its isHandlingStress guard, displayedStressPercent, isResting and a private Clamp. These members are scattered across the file, declared far from where they are used, which is what makes the file tiresome to work in.

I want to split the class rather than extract helper classes. A separate renderer or blip-manager type would need these members threaded through as constructor arguments or callbacks. They read a lot of shared state: isSeatBeltOn, the is…BarVisible flags, pharmacyLocations and the location lists. A partial class lets them move as-is and keep direct access to that state. So in this file I only delete the members, and they get declared in the other part of the class. Nothing is renamed, and the callers in OnTick and elsewhere keep compiling against the same identifiers.

The catch is that partial only works if every part agrees. This file's class declaration has to carry the partial modifier and the same class name as the new part. I still need to check that declaration and fix whichever side differs, or the build ends up with two unrelated classes. Duplicate definitions are the other risk. Every field and method I take out here must be declared exactly once across the parts, or the compiler reports duplicate members, and a member that ends up in neither part leaves callers unresolved. I keep storeLocations and gasStations here, plus the seatbelt sound path strings soundOnPath and soundOffPath, because other code in this file uses them directly.

A few details deserve care while moving. HandleStressEffects is async void and is fired every tick. The isHandlingStress flag is what stops overlapping runs, so the flag and the method have to stay consistent. Its condition is displayedStressPercent >= 1f with isResting false. DrawSeatBeltIcon requests the streamed dictionary itself when it is not loaded, unlike the other icons. PlaySound needs System.Media and System.IO, and the stress effect needs System.Threading.Tasks, so the new part needs those usings. I probably should also check whether this file still needs them afterwards. AddBlips in the new part should be read against the lists it loops over, since the location collections it iterates there need to be the ones intended for stores and fuel stations.

There are some leftovers to tidy. Once these members leave, a blank line remains where displayedStressPercent sat, and the "Method to play sound from file" comment and the Seat Belt Sound region stay with only the two path strings. That is harmless but worth a later pass.

There is no real test harness for a game script, so verification is mostly a clean build. After that, an in-game check should confirm that all icons still draw. Store, fuel, pharmacy and motel blips should still appear, and store blips should hide when both hunger and thirst bars are hidden. Fuel blips should follow the fuel bar. The seatbelt sounds should still play, and the stress shake should still trigger at full stress but not while resting.